In `InvokeNavigatedFrom`, the variable names are backwards: the content taken from the frame is called `viewModel`, and its DataContext is called `view`. A comment apologises for this. The swapped names make the navigation code confusing to read and maintain, so the names should match what each value actually is.

Today `InvokeNavigatedFrom` asks `_viewInteractionStrategy.GetContent(_frameControl)` for the frame's current content. That is the view, but it goes into a variable named `viewModel`, with a comment admitting the name is wrong. It then calls `GetDataContext` on that object and stores the result in `view`. The code checks that result against `INavigatingFromAware`, even though it is the previous page's view model. The behaviour is fine; only the names are inverted. That invites mistakes whenever someone edits this method or copies the pattern elsewhere.

I'll swap the names so the frame content is `view` and its DataContext is `viewModel`. I'll also drop the "despite the variable name" caveat from the comment. The null check, the type test and the `OnNavigatingFrom` call stay exactly as they are, so this is a pure rename inside one private method and nothing else needs to change. A test that navigates away from a page whose view model implements `INavigatingFromAware` should still see `OnNavigatingFrom` called once, and should see nothing happen when the frame is empty.